In the expert statistics screens, a failing database query while building the results table crashes out with an unhandled exception. The screen is left with processing disabled and the loading indicator still showing. Users should get a readable error message and a screen they can keep using. Also, after a new data source is loaded, the old SQL filter text should not carry over.

Right now the build step fills dsDatosEstadisticos2.TablaConstruida straight from the PgSqlDataAdapter, with nothing to catch errors. A bad filter expression or a database problem throws out of the handler. Earlier in that flow, cmdProcesarFiltros, lblestadoCargaDashboard and imgestado have probably been switched into a "loading" state, and they stay stuck that way. I'll wrap only the Fill call in a try/catch. On failure it re-enables cmdProcesarFiltros, clears the status label, hides imgestado, shows the message through CajaDialogo.Error, and returns before the grid column setup runs against a table that wasn't filled. Keeping the catch narrow means grid layout errors still surface as bugs and aren't reported as data errors.

The other cause of bad queries is stale text in txtSql_Where. When the filter values are reloaded, the Filtros rows are rebuilt as "Todos los elementos...", but the where clause stays. So I reset txtSql_Where.Value at the same time. The sibling forms need the same handling. A test should force a query error and check that the button is enabled again and the indicator is hidden.